In the sync-task code, the two methods that batch-insert rows into k_sync_task build their parameter arrays in a local named `vs`. The name says nothing about what the variable holds, so readers have to work it out from context. The local should get a descriptive name that makes clear it holds one parameter row per task. Behaviour must stay exactly the same.

Both insert paths build an object[][] with one entry per task and pass it to KDatabase.execute for k_sync_task. The first path works from a list of docs and shares one timestamp across the batch. The second generates a new id per entry via KStringTools.randomId() and reads synctype, order and param from each list entry. In both, the local is called `vs`, which is cryptic. Each element is exactly one row of parameters bound to @1 through @5 of the insert statement, so `rows` fits: it matches how the SQL consumes it and reads naturally at the execute call.

This is a pure rename of a method-local variable in both methods. The SQL text, the column order, the shared timestamp, the try/catch handling and the return value stay as they are. Nothing outside the methods can see the name, so no callers need to change. I'm renaming both sites so the methods stay parallel, and I'm not extracting the duplicated SQL string or merging the loops, because that would widen a cosmetic change. There is no behaviour to test. Existing tests that insert a batch and read back the k_sync_task rows, if any, should pass unchanged, and a compile is the main check.